Saving a cloud file to a local folder through 下载 in the "保存到本地" dialog does not go through the transfer queue. The dialog fetches the whole file itself in one blocking request and writes it out. The download never appears under the transfer view, is never listed under 传输完成, and a failure shows up only as a "下载失败" message box. Single-file saves should behave like batch downloads. They should be queued as transfers and shown in the transfer list. "文件另存成功" should appear only once the file is actually on disk, and a failure should be shown on the transfer's own row.

Right now FileSaveDialog.OnOk loops over the chosen files and fetches each one with a WebClient DownloadData call. It treats a JSON content type as the server's error reply and otherwise writes the bytes out. Then it calls DlgCallback straight away with OK, or with Cancel and an error string. Folders already go to the transfer queue, but plain files skip it. That is why nothing is listed under 传输完成. It is also why the UI thread stays blocked until the whole download has finished.

I am making each file a FileTransfer.DownloadFileTask, set up the way the batch download does it with the NorsarelFileInfo and the DownloadWorkSpace. I add each task through FileTransferManage.AddDownloadTask and show the transfer view. The dialog becomes an INetCallback and keeps a count of files still downloading. It reports OK through DlgCallback only when the last file has been saved, so "文件另存成功" now follows the actual save. When nothing was queued, it replies OK right away as before. I could keep the synchronous WebClient path and only log a completed entry afterwards, but then there would be no resumable task and no per-row failure state. So I am reusing the task class. Failures then come from the task with the server's message. The immediate "下载失败" box goes away, and the failure shows on the row as 传输失败.

The download now finishes asynchronously, so the tests have to wait for it. In the personal-file download test, I move the prompt-closing timer before the try block. It needs to collect the labels of every "提示" box before closing it, and it should be stopped in the finally block rather than straight after the click. After the click, the test should check that TransferTaskList holds a DownloadFileTask whose LocalPath is the target file. It should pump until "文件另存成功" has been said, then read the file's content. It should also pump until CompleteTaskList holds a download entry whose FileName is that path, which pins down the 传输完成 listing.

The received-file test needs the same waiting. For the case where the sender deleted the file, it should wait for the task's RusultType to become FailedUnknowReason. It should then check that the task view's labelFailed text starts with "传输失败" and that no file was written. The NetCallback body still needs care. It must count down per file and call back only once, when the count reaches zero.